The buffered log provider loses or mishandles events. Log events still sitting in the buffer are dropped when the provider is disposed. The timer callback throws if it fires after disposal. Every write borrows filter and target provider instances from their pools and never gives them back, so the pools drain under load. The lock guarding the target list is taken on a string that gets replaced when the target names change. Buffered logging should flush everything on shutdown, stay quiet after disposal, and recycle pooled instances correctly.

Right now BufferedLogProvider calls GetNextInstance on the filter provider and on each target log provider, uses the instance, and just drops it. Nothing returns it to the pool, so the pool probably empties, or hands out instances that are still in use, once enough writes have gone through. The fix is to wrap each Accept and each Write in try/finally and call ReturnToPool. That way the instance goes back even when Accept returns false and we return early, or when Write throws. The same pattern is needed in the other log providers, the session provider, the data provider, and LogProvider.HandleException. Otherwise the pool leak remains.

The setter for the target names locks on targetProviderNames_. That is a string, and the setter assigns a new value to it, so two threads can end up holding locks on different objects. It is also a string that other code could lock on too. I'll add a dedicated targetsLock_ object. targetProviders_ currently starts as null, so code that enumerates the targets before they are set would hit a null. An empty array avoids that. The session provider needs the same two changes.

On dispose, the timer is torn down and anything still in activeBuffer_ is silently lost. After the timer is disposed I'll call TimeoutCallback(null) once to flush. But TimeoutCallback throws ObjectDisposedException when IsDisposed is true. A callback already queued on a timer thread would then raise an unhandled exception after disposal. Returning quietly is correct, because that call has nothing left to do. I need to check the order inside Dispose: the flush must run before IsDisposed becomes true, or the early return will skip it. Tests should cover three things: buffered events reach the target when the provider is disposed, a filtered-out write still returns its pooled instance, and a late timer tick after disposal does not throw.